The per-camera debug output that lists which sprites are visible leaves out sprites positioned exactly on the right or top edge of the camera's view, while sprites on the left or bottom edge are listed. Edge-aligned sprites are common in tile layouts, so the listing should treat every edge of the view as inside.

For each camera the dump collects enabled SpriteRenderers whose transform position lies within cam.ViewRect and whose lossyScale is non-zero on x and y, then orders them by z and then x. The containment test is Rect.Contains applied to the position. As I understand Unity's Rect.Contains, it accepts a point on xMin or yMin but not one on xMax or yMax. A sprite sitting exactly on the right or top boundary therefore drops out of the list, which makes the output depend on which side of the view an object sits on.

I will add a small static helper, Inside, that compares the point's x and y against xMin, xMax, yMin and yMax with inclusive comparisons on every side, and use it in the filter. I considered growing the rect slightly before calling Contains, but that would also accept points just outside the view. Like Contains, the helper ignores z. A test should check that sprites on each of the four edges are listed and that a sprite just past the right or top edge is not.